The serializer context in the MudBlazor namespace has a public TouchEventArgs accessor, but nothing behind it builds the type metadata for Blazor's TouchEventArgs, so touch events cannot go through this context the way keyboard, mouse and wheel events do. Touch payloads need to serialize and deserialize with all nine of their public properties: Detail, the three touch-point arrays, the four modifier keys and Type. Property names must stay unchanged, a null value must serialize as null, and a custom converter registered in the options must still take precedence. Without this, touch-driven components cannot rely on the context.

The context already exposes TouchEventArgs through a lazily cached getter. That getter calls Create_TouchEventArgs with Options and makeReadOnly set to true. Nothing in the class provides that factory yet, so the touch entry point is a dangling reference. The other event types follow a settled pattern, and I am filling the gap for touch by following the same pattern. Keyboard, mouse and wheel each get a Create_ method, a static PropInit that builds the JsonPropertyInfo array, and an instance SerializeHandler for the fast write path.

Create_TouchEventArgs first checks whether options.Converters has entries and whether GetRuntimeProvidedCustomConverter returns one for the type. If it does, it builds a value info around that converter, so a caller's converter still wins. Otherwise it builds JsonObjectInfoValues with a parameterless ObjectCreator, with PropertyMetadataInitializer pointing at the property initializer, and with SerializeHandler pointing at the touch handler. It then calls CreateObjectInfo, and calls MakeReadOnly when asked. I am not inventing another route, such as reflection-based metadata or a converter of my own. The accessor already expects this factory signature, and matching the siblings keeps the context uniform and free of reflection. In this version I set NumberHandling to default, while the mouse and wheel factories use JsonNumberHandling.Strict. I probably want them to line up, and that is worth a glance.

The property initializer produces nine entries. Detail is a long. Touches, TargetTouches and ChangedTouches are TouchPoint arrays. CtrlKey, ShiftKey, AltKey and MetaKey are bools, and Type is a string. Each entry is public, non-virtual and declared on TouchEventArgs, with static getter and setter lambdas and no custom converter, ignore condition, include flag or extension data. PropertyName is the CLR name and JsonPropertyName is null, so the wire names stay PascalCase. That matches the PropName_ constants the serialize handler writes.

The serialize handler writes null and returns when the value is null. Otherwise it writes Detail as a number and the three arrays under their names, writes the four modifiers as booleans, writes Type as a string, and closes the object, in the same order as the metadata. The array fields go through TouchPointArraySerializeHandler, so whatever that helper does with a null or empty array decides the output for those fields. I need to check how it treats null. The handler also relies on PropName_Detail, PropName_Touches, PropName_TargetTouches, PropName_ChangedTouches and the modifier and Type constants. PropName_MetaKey and PropName_Type are already used by another handler, but I still need to confirm that the rest exist in the shared constant block.

Beyond this file, the touch point type and its array need their own type info and serialize helpers, which the array handler depends on. The backing field _TouchEventArgs must be declared. GetTypeInfo probably needs to return this accessor for typeof(TouchEventArgs). The sibling work on wheel, keyboard and mouse is landing in the same context, so I should make sure nothing collides, for example duplicate PropName_ fields.

A test should serialize a populated TouchEventArgs through the context and assert the exact JSON: the nine PascalCase property names in order, Detail as a number, the arrays rendered element by element, and the booleans and Type as written. A round trip should return equal values for every field, including populated touch arrays. A null TouchEventArgs should produce the literal null. Registering a custom converter for TouchEventArgs in the options should route through that converter instead of the generated metadata. A test should also pin down the output when Touches is null.